When an order has no shipping charge but does have other charges, the resulting invoice shows no shipment charge, so those other charges are silently dropped. The invoice should carry the combined shipping and other charges whenever that total is positive.

Right now the invoice's Shipmentx.ShipmentCharge is set to the sum of order.ShippingCharge and order.OtherCharges, but only when ShippingCharge alone is greater than zero. So an order with zero shipping but a positive OtherCharges never gets a shipment charge, and the other charges vanish from the invoice. The guard is testing the wrong quantity: it checks one part of the sum instead of the sum it assigns.

I'll make the condition test the same expression that gets assigned, ShippingCharge + OtherCharges > 0. That keeps the existing behaviour of leaving ShipmentCharge untouched when nothing is charged, rather than always assigning and possibly writing a zero over whatever default it holds. One edge case is a negative OtherCharges (a discount, probably) that brings the total to zero or below; then no charge is set, which seems reasonable. A test should cover shipping zero with other charges positive, both positive, and both zero.